Several loops and locals across the game scripts carry throwaway or misleading names: `_temp`, `temp`, `CurLaqueNum`, `recordUseAnimalActor`, and the misspelt `add_procress`. Readers have to decode what each one holds. They should be renamed to say what they mean, with no change in behaviour.

In this file, the weapon level-up code first resets the cached `CurWeaponRateLevel` and `CurWeaponPowerLevel` to 1. It then walks `WeaponLevelUpDataList` with a loop variable called `_temp`. For any entry whose `weaponId` matches `m_weaponData.id`, it copies that entry's rate and power levels into the cache. The name `_temp` says nothing: it is simply the list entry being examined. I am renaming it to `entry` and keeping the loop body, comparison and assignments exactly as they are. The loop has no break, so if two entries matched, the last one would still win, just as it does now.

The same `_temp` pattern appears in the two loops over `WeaponLevelUpDataList` in GameCacheInfo, and `temp` in PlanetManager's planet list loop. I am using `entry` in all of these for consistency. The other misleading names get clearer ones:
- `CurLaqueNum` in the coin panel holds the upgrade cost, so it becomes `coin`.
- `recordUseAnimalActor` in the daily-task updaters is really a found flag, so it becomes `found`.
- `add_procress` is corrected to `add_progress`.

None of this alters logic. Because `add_procress` is a parameter name, I still need to check whether any caller passes it as a named argument. Existing behaviour tests should pass unchanged.